Nothing checks that the diagnosis terms the program ships with reach the terms view. They should appear there as a system-level template, and the default one should arrive already loaded with its categories and terms. Otherwise a regression could leave doctors with an empty or wrong term list and no test would catch it.

The terms tests check template counts and keyboard routing through _termManager, but none checks the content that comes from the program's own DiagnoseTermSource. I want one test that starts from the user's side: create a TermsViewViewModel, call Initialize, and then look at the manager. It should find exactly one template named "Abdomen", with Level set to TermElementLevel.System, and that template should be the manager's SelectedTemplate. Reading SelectedTemplate means casting _termManager to the concrete DiagnosisTermManager, which the interface probably doesn't expose.

To show the template is really loaded and not an empty shell, the test should pin the category names in order (Liver, Gallbladder, Kidney) and one deep leaf: the single item summary "Gallstone." under the second application of the second category. Using Single on the name also guards against the built-in template being added twice when the view initializes. No production code changes for this test. It only depends on the shipped source keeping those names.